Configuring the BGM component before it has started is fragile. Setting Volume or Pan before Start can fail on missing audio sources. A clip assigned after Start never reaches the two sources that actually play. Both should just work, and the library tests should cover them.

Right now the Volume and Pan setters write straight to first_audio_ and second_audio_. Before Start has created those sources, that dereferences null. The clip setter refuses while IsPlaying, and otherwise it only stores _BgmClip. If Start has already run, both sources keep the old clip, so the next Play plays the wrong audio.

I'll guard the Volume and Pan writes on first_audio_ being non-null and still keep the stored value. I expect Start already applies the stored _Volume and _Pan to the sources, but I need to check that. The clip setter will also push the new clip to both sources when they exist. One more catch: if the loop end was filled in from the previous clip's length, it will be wrong for the new clip. So when _LoopEndSampleTime equals the old clip's samples, I'll reset it to 0 so it gets filled in again. An explicit custom loop end stays as it is.

For the test, I'll set Volume before the first frame and assert that both AudioSources end up at 0.5. Then, after Stop, I'll assign a new clip, play it, and assert that both sources hold that same instance.